Map object labels decide whether to show the camera name and the IP address by checking display-OSD flags defined inside the map control itself. The shared library already has its own OSD flag set, so the same concept lives in two places and can drift apart. I want the map labels to rely on the single shared definition, so every part of the application reads the OSD settings the same way. Visible behaviour must not change: the camera name and the "(address)" suffix should still appear exactly when their flags are set.

Two label-building blocks in this file reset ObjectName and then test m_Parent.m_Parent.m_rParams.nDisplayOSD against XMapControl.DISPLAY_OSD.CAM_NAME and XMapControl.DISPLAY_OSD.IP_ADDRESS. When the camera-name flag is set, the name is filled in, with a branch on bViewCamName2. When the IP flag is set, " (PeerAddress)" is appended for BaseUnit objects whose m_ObjectKind is not PLANE. The only problem is where the flags come from. The map control keeps its own nested enum, while CommonLib's DISPLAY_OSD_TYPE already carries the same bits as CAMERA_NAME and IP_ADDR.

I could rewrite these checks to use CAMERA_NAME and IP_ADDR directly. Instead I am adding CAM_NAME and IP_ADDRESS to DISPLAY_OSD_TYPE as aliases for those members. That way every call site that used the map-control names only needs its prefix changed, and the two spellings can never disagree in value. The same alias approach is going into the other CommonLib enums (CAP_SUB_STREAM, CHANNEL_STATUS_CONNECTED, RELAY_STATUS_CONTROL), which suggests a wider consolidation.

Before this goes in, I still need to confirm that CAMERA_NAME and IP_ADDR really have the same numeric values as the old XMapControl.DISPLAY_OSD members. nDisplayOSD is probably stored in settings, and a mismatch would silently swap or hide labels. The field's declared type probably also has to become DISPLAY_OSD_TYPE for the bitwise and equality checks to compile. Other users of XMapControl.DISPLAY_OSD elsewhere need the same switch before the nested enum can be removed.

A test should pin down that each alias equals its base member. It should also check that a label shows the camera name only when CAM_NAME is set. Finally, it should check that the address suffix appears only with IP_ADDRESS set on a non-PLANE BaseUnit, and never for PLANE objects.